Several collection loaders for queue and approval grids force callers to pass every trailing argument, even when they have no column filters or column info to give. This affects the admin post-scan document, work queue document and approval step loaders, and the completed approval process loader. The doc comments already call these arguments optional, but every call site has to spell out trailing nulls, and callers that use named arguments or leave off the tail do not compile. Callers should be able to leave these arguments out and get the same behaviour as passing nothing.

Today LoadByAdminPSDs, LoadByAdminWQDs, LoadByAdminApprovalProcessSteps, LoadByReviewApprovalProcessSteps and LoadByCompletedApprovalProcesses all take columnFilters, and most also take columnInfoItems, as plain required parameters. LoadByWQDs and LoadByApprovalProcessSteps also require columnInfoItems after the access-limiting arguments. The XML comments on several of these already describe columnFilters and columnInfoItems as optional. For columnInfoItems they say it exists "so that the Status created datetime range can be customized". So the intent is clear, but the signatures do not honour it. Callers that have nothing to supply must write out nulls in position.

The cause is a gap between what the comments promise and what the signatures enforce. Calling code in the controllers and actions is moving toward named arguments that use the real parameter names, such as columnFilters, columnInfoItems and accessLimitingFieldValues. That style works much better when the tail can simply be left off. The same problem shows up in a message template LoadCustom, where textFilter and hidePreBuilt need the same treatment, so I fix it there too.

I could add overloads that forward to the full versions, and the code's habit of parallel LoadBy methods might suggest that. But overloads double the public surface for no gain, and they can clash in resolution with any existing same-named method. A default value of null on the trailing parameters keeps one body per loader. It matches the comments, and existing positional callers keep compiling unchanged. For LoadByWQDs and LoadByApprovalProcessSteps I make only columnInfoItems optional and leave columnFilters required. Those user-facing queue loaders are probably always driven from a filtered view, and I would rather not widen them further than callers need. The admin, review and completed variants get columnFilters and, where they take it, columnInfoItems defaulted, because they are plausibly loaded with no view at all.

The main risk is null handling inside the bodies. Up to now a null here was legal but had to be passed on purpose. Now it becomes the common path, so I still need to check that each method guards columnFilters and columnInfoItems before it touches them. If columnInfoItems is null, the Status created range should fall back to its default and not throw. I also have to check whether any other overloads of these names exist, because a newly optional tail could make an existing call ambiguous or quietly bind it to a different method. Default values are compiled into the calling assembly, so the dependent web projects need a rebuild. That happens anyway, since they are changing alongside this.

Other places need updating as well. The queue controller calls change to use the parameter names exactly as declared, for example orderDataType, columnFilters, columnInfoItems and globalFieldIdToLimitAccess, and any other callers that used old or guessed names need the same fix. Once named arguments are standard, a rename of a parameter becomes a breaking change for those callers. That is worth keeping in mind for later.

A test should check that each loader called with only userId, or with only the required leading arguments, returns the same rows as a call that passes explicit nulls for the omitted arguments. It should also check that a call with columnFilters but no columnInfoItems still applies the filters and uses the default status date range. Finally, the named-argument call shapes the controller uses should compile and run against these signatures.